The form that fills the industry, levy-project and tax-item grids from XML crashes with a null reference whenever one of those XML lists is missing, for example when a response has no industry section. Such a missing list should leave its grid empty and still let the form load the other grids. A single absent section should not stop the taxpayer from getting to the screen.

For each of hyList, zsxmList and zspmList, the code currently checks `InnerXml != "" || list != null` before reading the child count. Because InnerXml is evaluated first, a null list throws right there, so the null test never helps. Even when the list is non-null, the `||` makes the guard true for any existing node, and the assignment to count3, count and count2 is all it protects. The for loop below reads `ChildNodes.Count` on its own with no guard, so a null list would throw there too. The cause is the condition order and the operator, plus a loop that was never covered by the guard.

I'm changing each guard to `list != null && list.InnerXml != ""` so the null check short-circuits first. I'm also adding `list != null` to each loop condition. I prefer that to wrapping the loops in if blocks because it keeps the edit small and leaves the dedupe bodies untouched. A non-null node with empty InnerXml already has zero children, so its loop simply doesn't run. The count variables appear to be assigned and never read, so they can stay as they are. Tests should feed each list as null in turn and check that no exception is thrown, that the matching grid stays empty, and that the other grids still fill and dedupe as before.